Once a port connection has been closed, calling ChangeOperationType on the same instance registers a null callback, so a closed instance cannot be reopened. Reopening through ChangeOperationType should work and restore status callbacks, instead of requiring a fresh instance.

Closing the connection unregisters the callback, closes the port, and then sets functionCallback to null and PortHandle to IntPtr.Zero. ChangeOperationType calls ClosePortConnection, sets OperationType, opens a new port, and calls RegisterCallback(PortHandle). After a close, though, functionCallback is still null. The existing comment says this outright: a closed instance is not meant to be reopened. The result is that reopening registers a null delegate, and status notifications never arrive.

The other option is to stop nulling the field on close. I would rather keep the close path releasing the delegate. The fix is in ChangeOperationType: right before RegisterCallback, if functionCallback is null, create a new EXJ bound to OnFunctionStatus. The field holds a strong reference, which probably keeps the delegate from being collected while the native side uses it. An instance that was never closed keeps its existing delegate. I will also update the comment on close to describe the new behaviour.

A test should close a port, call ChangeOperationType, and check that a non-null callback is registered and that OnFunctionStatus fires.